The physical server SDK's socket client no longer builds against the current shared contracts and socket libraries. Those libraries now use different names for HTTP methods, result outcomes, consumer types and instruction types. The socket connection details also no longer take a certificate-acceptance option. I want this client updated to the current contract names so it compiles again and behaves as before. Each incoming instruction must still raise the same event, and connect, disconnect and activity results must keep the same outcomes. Until this is fixed, the physical server SDK can't ship alongside the updated contracts.

Today SocketClient uses the older contract vocabulary. It calls ProcessRequest with HttpMethodType.GET and reports results with Outcome.Success. Handshakes and activity are built with ConsumerType.PhysicalServer, and the instruction switch uses labels such as PhysicalServerRetrieveVolumes, TransferAuxiliarFileCreateDirectory, VaultBackup and PullAuxiliarFileRetrieveFile. When it builds SocketConnectionDetails it also copies cmcSdkSettings.AcceptAllCertificates. The updated contracts renamed these members, and the connection details type probably no longer has that property, so the file fails to compile.

The cause is purely the rename on the contract side, so the fix is to follow the new names and not to change behaviour. HttpMethodType.GET becomes Get and Outcome.Success becomes Successful. In both the handshake and the activity payload the consumer type becomes ConsumerType.LannotoPhysicalServerBackup. The Endpoint client uses LannotoEndpointBackup and the Baas client uses LannotoOffsiteServer, and their clients are being aligned the same way. I will drop the AcceptAllCertificates assignment rather than keep a shim. Whether the setting should still exist on the settings interface needs a separate look.

The risky part is the instruction switch, because each old label has to map to the right new member. Otherwise an instruction could silently reach the wrong event, or hit no case at all. Most of the mappings just drop a PhysicalServer prefix, such as SetBackupSettings, JobErrorMessage and RetrieveRestorableVersions. Several are real renames. IntervalUpdate becomes AgentMspIntervalsOverride and UnlinkFromAccount becomes UnlinkFromCmc. The three TransferAuxiliarFile cases become CreateNewFolder, GetDriveList and DirectoryList. InitiateUpdate becomes PushUpdate, TestVaultConnection becomes TestConnectionBackupLocation, and VaultBackup and VaultRestore become Backup and Restore. PullAuxiliarFileRetrieveFile becomes VerifyDecryptionKey, which fits far better with the OnVerifyBackupEncryptionKeyForRestore event it raises. PhysicalServerRetrieveStorageUsage becomes SendStorageReports. I'll check each one against the payload type it deserializes, so that the pairing stays consistent. The case bodies, payload types and events stay the same. The explanatory comments above several cases still use the old names, and I'll leave them as a small follow-up.

A few things are just cleanup. The Enums.Common, Signaler and Signaler.Client usings are probably no longer needed, or their types have moved, so they go. In GetInstructionPublicKey I'll pass an explicit type argument, ToCloudReturnResult<string>, because inference on the mapper probably no longer picks the right overload. The Baas client needs the same change.

Behaviour in the edge paths must not move. Connect still gives up when the key result is anything other than Outcome.Successful, or when its Data is null or whitespace. Disconnect still returns OK with a successful outcome. Sending activity while not in active mode still returns Accepted without sending anything. Other files in the SDK probably reference the old enum names too and will need the same treatment.

Tests should pin down the dispatch. For every renamed InstructionType, feed a matching verified instruction and assert that the expected event fires with the deserialized payload field. I'll include a case for an unknown type as well. They should also cover the Connect guard for a non-successful result and for a whitespace key, the Disconnect result, the inactive-mode Accepted result, and that the handshake and activity carry the new consumer type.